Serializing an object to XML bytes with the helpers in TALTALOR.Common.Base can return an array padded with trailing zero bytes beyond the actual XML. That breaks deserialization, comparison and storage of the result. Both overloads (generic and type-based) should return exactly the serialized bytes and nothing else.

Both serialization helpers write with XmlSerializer into a fresh MemoryStream and then return ms.GetBuffer(). GetBuffer hands back the stream's whole internal array, whose capacity usually exceeds the bytes written, so callers get the XML followed by zeros. The existing comment already admits this. Anything that parses those bytes, hashes them or compares lengths will see junk after the root element.

The narrowest fix is to return ms.ToArray(), which copies only up to the stream's Length. The other option would be to keep GetBuffer and make every caller pass ms.Length along with the array, but that leaks the detail into callers, so I'm not doing that. I'll make the same change in the generic overload and the Type-based one so they stay identical, and update both comments. Callers that might have trimmed the trailing zeros themselves probably still need a look. A test should serialize a small object, check that the array's last byte is not a zero, and check that the array round-trips through deserialization.